The lobby code mixes in a Spanish local name, and a coroutine's name misleads. In `ConnectIp` the entered address is held in a variable called `mensaje` ("message"). In the lobby player script, `AddPlayer` in fact refreshes the slot labels in a loop. Rename both so the code reads accurately, with no change in behaviour.

`ConnectIp` reads the InputText field's text and, when it isn't empty, stores it in a local named `mensaje`. It assigns that to `networkAddress`, calls `Network.Connect` with it on port 22, logs an attempt message, starts the client and waits for connection. The value is an address, not a message, so I'll call it `address`. Its four uses all sit inside that one block, so the rename is local. The field still gets looked up twice, once for the length check and once for the text. Collapsing those into one lookup would be a separate cleanup, and I'll leave it out to keep this purely cosmetic.

In the companion lobby player, `AddPlayer` loops forever calling `OnPlayerJoined` and updating `userName`. Its doc comment already says it refreshes slot labels every half second. `RefreshSlots` matches that, and its `StartCoroutine` call site must change with it. It is probably the only caller, but I should check for others. Behaviour is unchanged. A manual connect to a typed address should still log and connect, and an empty address should still only tint the field.